On Mono, a new transaction opened in the simple expense/income view comes up with a broken layout. The category box can overlap the To account box, and controls can fall outside the form's client area. The dialog should lay out correctly the first time it opens, not only after switching views.

Today changeScreenToSimpleExpense shows panelSimpleExpenseIncome and hides panelComplexExpense. It hides lblFromAccount's counterparts, changes anchors, resets MinimumSize and sets Height to 284. Only after all that does it shrink panelSimpleExpenseIncome to 568×69. A new transaction reaches this method before the form is shown, so the To account controls get hidden before the resize happens. Mono anchors a control that is hidden at that moment from the position it had then. That control keeps stale offsets, which probably explains why cmbCategoryTxt and cmbToAccount end up overlapping. The fix is to set the panel size first, while the To account is still visible, and to leave a comment explaining that the order matters. I prefer this to re-laying out after Show, because the method itself already owns the sizing.

The dialogs set their pixel sizes at run time, so font-based autoscaling in MyDialog would distort them as well. That needs AutoScaleMode.None. For tests, I want to check that cmbCategoryTxt does not intersect cmbToAccount and lies inside the client area after switching to income. I also want the buttons of the complex view, such as btnOK, btnCancel, btnNewExpense and the move buttons, to stay inside the form.